The barcode property editor's validation path is harder to read than it needs to be. When the dialog closes with OK, each error branch stores the localized caption and message in loosely typed temporaries named obj and value before showing a message box. It then records the outcome in a variable called value2. A maintainer reading this cannot easily see what is being decided. The code should say plainly that it shows an error and rejects the input, or accepts it. Behaviour must stay the same: the same messages, the same checks, the same return values.

Today the editor method declares three locals, obj, value and value2, up front. In each failure branch it assigns Loc.Ld43NruU("Error") to obj and the message text to value. It then calls MessageBox.Show(value, (string)obj) and sets value2 to false. The success branch copies the numeric values into barCodeProperties and sets value2 to true, and the method returns value2. The obj/value pair does nothing useful. The caption goes through object only to be cast straight back to string. The name value2 hides the fact that it records whether the edit was accepted.

I plan to pass the two localized strings straight into MessageBox.Show, keeping the same argument order: the message first, then "Error" as the caption. I will rename the flag to accepted and drop the other two locals. I considered returning early from each branch instead. The existing comment near the final return says an error message leaves Target unchanged and returns false. Keeping one flag and one return keeps that comment accurate and changes the flow less. One change in ordering: the caption is now localized after the message rather than before. That matters only if Loc.Ld43NruU has side effects, which I doubt, but it is worth a glance. The checks stay as they are: a trimmed prefix of length <= 0, font size <= 0, and any of the three dimensions <= 0. Cancel still returns false.

The nearby files get the same clean-up of redundant casts and temporaries: the BarCodeType equality test, the copy constructor, the XML attribute reads and writes, and the decimal assignments to the NumericUpDown controls. None of these should change behaviour. A test should check that each invalid input returns false and leaves Target untouched, and that valid input returns true with the fields copied.